The viewer no longer builds against the current PelvoNo and MomentumIPC libraries. Their public surface has changed: the tools helper is now a static class, one DICOM namespace is gone, the progress, message and thumbnail event arguments expose differently named values, and the database connection and log-file calls have new names and a different parameter order. This form still uses the old surface, so the build fails here and in several sibling files. Bring it in line with the current libraries so the viewer compiles again. Connection setup, the password fallback, progress reporting and thumbnail loading must behave as before.

Right now this form subscribes to library events and reads their payloads through names that no longer exist. The time-estimate, progress-max and message handlers read `e.Value`, `e.MaxBar` and `e.Value`. The thumbnail handler reads `e.ThumbItems` and passes the array to `thumbnailController.UpdateThumbDisplay`. The connection routine calls `database.SetDatabaseConnection` once up front and then up to twice more inside each of three fallback branches, one per stored password. On success it reads `DatabaseLogEnabled` and `DatabaseLogAppend` and asks `EnableDatabaseLogging` for the log file name. The imports also pull `PelvoNo.MomentumTools` in as a namespace and include `PelvoNo.DICOM`.

All of this fails because the library moved on. `MomentumTools` is now a static class, so the import has to become `using static PelvoNo.MomentumTools`. `PelvoNo.DICOM` is no longer needed here, so I drop it. The event args now expose `NewVal`, `MaxVal`, `MsgVal` and `ThumbList`. The thumbnail controller takes the list through `AddFileList`. I'm renaming call sites only. The `InvokeRequired`/`Invoke` marshalling in each handler stays as it is, and so does the `Any()` guard before the thumbnail list is handed over.

The connection call needs the most care. `SetConnectInfo` is not a plain rename, because `lastWarningText` moves from third to last, after the username and password arguments. The arguments are strings, so a missed reorder would still compile and quietly send the wrong values. I'll update all seven call sites the same way and check them against the library's signature. I won't wrap the call in a local helper with the old order. That would hide the real signature from anyone reading this routine next, and the fallback structure is already spelled out branch by branch. Some variable names here are unclear (`configFilePath` carries the stored password, for example). I'm leaving them alone so the change stays a pure API update.

After a successful connect, the two fields that used to come from the log-enable and log-append properties now come from `IsMySql56OrLater` and `IsMariaDb10pt2OrLater`. The file name comes from `GetDbLogFilename`, called with the same two values. That mapping looks odd, but it probably reflects what those booleans were always used for. The sibling file passes `databaseLogEnabled` and `databaseLogAppend` straight into `DBUtils.ParseMySqlLogLines`, which suggests they describe the server's log format and are not user switches. I'll check how they are used elsewhere before deciding whether a rename is worth it later. When the connection fails, these fields still keep their earlier values, as the existing comment says.

Other files need the same treatment. The database log publisher switches to `DBUtils.ParseMySqlLogLines` and `DatabaseLogEvent.CreateNewEvent`, and its icon flags change to Warning, Error, Success and Info. The DICOM event receiver is now built directly as an `IPCEventReceiver` and its events are `OnReceived` and `OnConnectedChanged`. The service-log buffer code uses `dicomlogbuffers`, new column names and `SvcLogType.DICOMServer`. The main form uses `LoadRecords` and `DisableEmail`. Several stale imports also go.

A test should check that the connection routine passes each argument to the correct parameter of `SetConnectInfo`, including on every fallback retry. It should also check that a successful retry still writes the matching value back to `ServerPassword`. Beyond that, it should check that progress, max, message and thumbnail events still reach the UI with the values the library now sends.